The CeeWriter code has accumulated noise that makes it harder to read and review. Locals are declared, set to null or a default, and then immediately reassigned. Values are cast to the type they already have. A finally block exists only to null out things that are about to go out of scope anyway. We want these spots tidied so each statement carries meaning, without changing what the writer logs, when the worker wakes, or what gets serialized and sent. That way, real logic changes later stand out clearly when people review them.

In this file, several places carry dead weight. The Ceement launch method ends with a finally block that sets ceeStartInfo and ceeProcess to null. RoutineSessionCheck builds `new DateTime()` only to overwrite it with `time.Date`, and it nulls `cm` right before assigning `CeeManager.GetInstance()`. serializeCeeLog declares `ms` as null and then creates the MemoryStream on the next line. The worker loop casts `WriteIntervalInMin * 60 * 1000` to int before passing it to Monitor.Wait, and the session tracker casts SessionID to Guid before calling ToString. Each of these can collapse to a direct declaration or call.

The risky ones are the places where a cast or nulling might have hidden meaning. I need to confirm that ceeStartInfo and ceeProcess are locals in the launch method. If either is a field, dropping the finally block would leave a reference alive where it used to be cleared. Removing the int cast is only correct if WriteIntervalInMin is already an int. If it is, the millisecond value and the Wait timeout are unchanged. If it is not, the call would stop compiling or would pick a different overload. SessionID needs the same check. If it is a plain Guid, calling ToString directly gives the same text. If it turns out to be a nullable Guid, removing the cast would turn an exception on null into an empty string, and that case would need a closer look before I rely on it.

In the same pass I am cleaning up related files. Temporaries that are only returned get inlined. Array casts on setter values that are already arrays get dropped. `string.Format` calls with no arguments around the regex patterns get removed, which leaves the patterns themselves identical. I do not expect any test to need to change. The existing coverage should keep pinning down the serialized CeeLog output, the SessionID text in each record, and the midnight session-renewal window, and all of it should pass unchanged.